The client's WebSocket channel has no way to be shut down gracefully. Today the connection can only be dropped abruptly, so the server never gets a proper close. I want a clean, normal closure from the client side that also records how the socket ended.

Right now ClientWebSocketChannel's only way to end a connection is Abort, which calls _socket.Abort and swallows ObjectDisposedException. That tears the socket down without a close handshake. The `/// <inheritdoc />` suggests the channel's interface probably gains a CloseAsync member, so the channel has to implement it. Other implementations of that interface, if there are any, need a look. I send WebSocketCloseStatus.NormalClosure through _socket.CloseAsync. I do it only while the state is Open or CloseReceived, because in the other states there is either nothing to close or, in CloseSent, a close is already under way. Once the handshake finishes I fill in Closed with ??=, so a close reason the receive loop already recorded is not overwritten. The code comes from _socket.CloseStatus when it is present, and the reason from CloseStatusDescription.

Edge cases. Calling close twice, or calling it after an abort, must be a no-op. Cancellation goes straight through to _socket.CloseAsync, and I do not fall back to Abort, so the caller decides what to do when the handshake hangs. Tests should check three things: close on an open socket sets Closed with code 1000; an already-set Closed is left unchanged; calling on a closed socket returns without throwing.